In the method that builds the page's inline stylesheet, the local that holds the "fontSize_xlarge" resource is called fontSizeLarge. Anyone reading the CSS string thinks h1 headings use the large size when they actually use the extra-large one. That is a trap when the sizes get tuned later. I want the variable's name to match the resource it reads. The generated CSS, and so how pages look, must not change. This belongs with a wider cleanup across the library where local names are being corrected to say what they really hold.

Today the method reads colorMain, the normal font size and the "fontSize_xlarge" resource from BradarexApp.Me. It picks a side margin of 25px on phones and 10% on other devices. It then concatenates one long CSS string. The extra-large value is stored in a local named fontSizeLarge and used only for the h1 font-size. The name and the resource key disagree, and nothing in the logic depends on that mismatch. The fix is simply to call the local fontSizeXLarge, which matches the key the same way fontSizeNormal matches "fontSize_normal".

I could change the resource key to "fontSize_large" so the old name became true, but that would change the rendered heading size, and the request is to keep output identical. I could also inline the GetResource call into the string, but the string is already long and hard to read, so a well-named local is better. The variable is a local, so no callers outside the method are affected. Inside the method, its only use in the style string is the h1 rule, and I update that reference too. I'll still check the iOS-specific branch that follows to see whether it uses the variable as well, and rename it there if so. Other local-name fixes in the same cleanup, such as exactAnswer becoming questionWord and jsonString becoming xmlString, are independent and change no behaviour.

No logic changes here, so the main guard is that the project compiles with no dangling reference to the old name. If there is a test around the style builder, it should assert that the h1 rule still carries the "fontSize_xlarge" value followed by "px" and colorMain. It should also check that the body, input and margin rules come out exactly as before on both phone and non-phone idioms.